The build fails in the brick-parts terrain code and in several simulation and city files. Space-body checks compare `SpaceBodyAt` results against enum names that no longer match what the method returns, such as `SpaceBodyKind.Empty`, `None`, `City` and `Playfield`. A few property assignments on placement values also no longer compile. The project needs to build again, with the same meaning as before: terrain, roads and ground plates only on the ordinary world, not on space bodies.

Three spots in this file stop the build. The new-district terrain override rejects cells where `_world.SpaceBodyAt(x, z) != SpaceBodyKind.Empty`, but `SpaceBodyAt` returns a `SpaceBody` value. The other call sites compare against `SpaceBody.Earth`, so that is probably the member for the ordinary playfield. I'll change this check to `!= SpaceBody.Earth` so the district still only reshapes normal ground. The other files scatter `None`, `City`, `Playfield` and `Kind.Earth` for the same intent, and each needs the same fix.

The road-segment loop copies `s` into `ss` and then assigns `ss.BaseY`. The ground-plate loop builds a `BrickPartPlacement` and then sets `g.Collidable = false`. Both assignments now fail, probably because these members are init-only. I'll use `s with { BaseY = ... }` for the road, which still yields a fresh copy per cell, so `s` itself keeps its original `BaseY` for later parts. For the plate I'll set `Collidable = false` in an object initializer on the constructor call. I'll check how `s` is declared, a record or a struct, to confirm `with` gives the same copy semantics as the old local copy.

None of this should change behaviour. Hill roads still sit at `LandmarkGround(cx * 2, cz * 2)`. The plates under ground below 34 stay non-collidable. The district override still returns `original` at distance 48 or more, off Earth, or inside published terrain. Besides a clean build, tests should pin down those points: the override leaves space-body cells untouched, road parts carry the landmark ground height, and those "3022" plates are not collidable.